The ad control has several robustness problems. Touch input handling is never unhooked on teardown, so the control can leak or keep reacting after it is unloaded. On re-subscription it can double up. The client ID can be appended to the base request more than once. The create-client request can be kicked off from a network callback thread instead of the UI thread. A missing handshake status crashes the parser. A null timer crashes on load, and when there is no timer a failure is silently swallowed. Response readers are not reliably disposed. Please make the control behave cleanly in all these cases.

Right now the control subscribes to nothing on Touch.FrameReported in its teardown region. It only stops the timer. I want the Touch_FrameReported handler attached when the web browser loads and detached on teardown. Because Loaded can fire more than once, for example when the control is re-added to the visual tree, I detach before attaching in iaWebBrowser_Loaded. That guarantees at most one subscription. Removing a handler that isn't registered is harmless, so the teardown unsubscribe needs no guard.

The recovery path sets cuid from recovery_cuid and unconditionally appends "&cuid=" to iaBaseRequest. If that path runs twice, the request string accumulates duplicate parameters. I'll skip the append when iaBaseRequest already contains "&cuid=". The handshake parsing calls status.Equals("OK"), and GetAttribute returns null when the attribute is absent, which throws. Flipping it to "OK".Equals(status) treats a missing status as not-OK and falls into the existing else branch. CPD is currently called directly from code that probably runs on the web response callback thread. If CPD touches UI or the browser, that is a cross-thread access, so I'll marshal it through Deployment.Current.Dispatcher.BeginInvoke. Queuing it asynchronously is fine because CreateClientRequestSent is still set synchronously first, so the single-shot guard keeps working.

In Loaded, the else branch calls timer.Start() without checking timer, even though elsewhere the code tests timer != null. So timer can evidently be null, and I'll guard that call. The matching spot near the end only calls ReloadAd when timer exists and otherwise does nothing. That leaves the control stuck with no ad and no notification, so I'll call HandleAdFailed in the null case. I should check that HandleAdFailed is safe to call from that context and thread. The StreamReader in the response callback leaks if ReadToEnd throws, so wrapping it in a using block ensures disposal. The explicit Close can stay since closing twice is harmless.

Tests should pin several behaviours. Repeated Loaded events leave a single touch subscription, and teardown removes it. The recovery path run twice yields exactly one cuid parameter. A handshake element without a status attribute takes the failure branch without throwing. CPD runs on the dispatcher and only once. With a null timer, loading doesn't throw and the terminal path raises the ad-failed handling.